The FeederInterlocking driver's main extension class still advertises enable and connect modes from an older scheme. Those modes no longer match the common set the other OIB drivers are moving to. It should declare the shared enterprise, site and line enable modes and the standard connect mode, so hosts treat it consistently.

Right now the ExtensionMain class for FeederInterlocking is tagged with SupportedEnableModes listing DirectOpcUaWithOrWithoutDataHub, MessageOverAmqp and MessageOverHttp, and with SupportedConnectModes of AutomaticUsingPath. The sibling drivers, NozzleInterlocking, Optimizer and LineControl, are being moved to the OnePerEnterprise/OnePerSite/OnePerLine and Standard values at the same time, so the EnableMode and ConnectMode enums probably no longer carry the old names. If that is so, this file would not compile until it is updated too. I'm giving this driver all three scopes, like Nozzle and Optimizer, rather than LineControl's OnePerLine only. Nothing in this class suggests feeders are limited to a single line.

Apart from the two attributes, the class is untouched. Anything else in FeederInterlocking that compares against the old enum members still needs a check. Likely places are the settings defaults and any branches on EnableMode, similar to what Optimizer and Nozzle needed. A test should confirm that reflection over ExtensionMain returns exactly the three new enable modes and Standard as the only connect mode.